This file imports a long list of namespaces from the consumer data-access layer: metadata access, data sources, factories and the unified factory. The file probably no longer uses them. The import block should list only what the file needs, so its real dependencies are clear and leftover links to that layer go away.

The top of the file imports ten namespaces under dramevel.ip.bi.bics.dataaccess.consumer. These cover the engine's metadataaccess packages (datasource, customlogic, sequenceimpl, element, group, hierarchy, impl) and the factory, impl.factory and impl.unififactory packages. The remaining imports are System.Runtime.CompilerServices, the bundle core service and the base bundle namespaces. Those are probably what the code in this file actually relies on. I expect this cleanup follows code that used to reference consumer-layer types being moved or dropped elsewhere.

The fix is to delete the unused directives, not to keep them "just in case" or alias them. Before removing each one, I still need to search the body for any type it might resolve, including ones reached through extension methods, since C# reports those only at compile time. The test that matters is that the project builds cleanly with no unresolved type names. It should also show no warnings that would hint a consumer namespace is still needed.